When an operation times out, the background cleanup that waits for it to finish calls EndInvoke. If the abandoned operation later fails, that exception escapes on a thread-pool thread and can crash the process. Late failures like this should be logged as warnings, not crash the process.

For a timed-out call, the code uses ThreadPool.UnsafeRegisterWaitForSingleObject on the async result's wait handle. It registers with a timeout of -1 and executeOnlyOnce set to true, so the callback runs once, when the abandoned call finishes. The callback only calls function.EndInvoke(ar). That collects the result and frees the delegate's resources. But EndInvoke rethrows any exception the delegate raised. Nothing catches it there, so it becomes an unhandled exception on a thread-pool thread, which probably takes the process down. The caller has already moved on after the timeout, and the surrounding comment says the timeout exception was already thrown.

I'm wrapping the EndInvoke call in a try/catch for Exception. The catch logs a warning through PELVOVANContainer.CurrentLog.Warn with the exception message, so the failure still shows up. I don't want to drop the registration, because EndInvoke still has to run. I also can't send the error back to the caller, who has already received the timeout. A test should make a delegate that times out and then throws. It should check that the process survives and that a warning is logged.